Each toolbar and scope gives the same operations different names. The load scope reacts on initialisation, while its siblings react on activation. Because of that, the last load tool used in a viewport is not reliably brought back when the load scope becomes active again. The scopes should share one lifecycle and one vocabulary for tool activation, and each viewport's remembered load tool should come back whenever the load scope activates.

Right now the load scope overrides OnInitialized, calls the base first, and then runs TryActivateActiveLoadTool to bring back the remembered tool. Its command handler activates a clicked wrapper through ActivateLoadToolWrapper and stores it in ScopeSettings.LastActiveLoadsTool. The other scopes use different names for the same operations: SetActiveTool, ActivateToolWrapper, ActivateDefaultTool, ReloadActiveTool, Activate. The shared base now has ActivateTool, OnActivated, which sets IsActive and calls RestoreActiveTool, and a virtual RestoreActiveTool. So the load scope should hook OnActivated and call RestoreActiveTool. Initialisation runs once, but the remembered tool has to come back every time the scope is reactivated.

I probably should override RestoreActiveTool in this class with the TryActivateActiveLoadTool logic, the way the stiffener scope does, and drop the explicit call. Otherwise base.OnActivated restores the tool and then I restore it a second time. I need to check that. A test should switch viewports, reactivate the load scope, and confirm that the stored LastActiveLoadsTool ends up selected and active.